The history entry for a device profile run is marked Successful as soon as its session record is queued, although the upload has not run yet. A run with no upload label is saved as Pending, although nothing will ever be uploaded. Users see the wrong state. A queued record should show as pending until it is actually uploaded. A run with nothing to upload should show as done right away.

Today ProfileExecutionConsideredSuccessful(payloadCreated) turns payloadCreated straight into a status. It maps true to HistoryStatus.Successful and false to HistoryStatus.Pending. There are two callers. The path with no UploadPayloadLabel passes false. The path that got a committedSessionRecordId passes true. The existing comments even admit the problem: true "records Successful although the record was only queued". So the mapping is backwards. An entry whose record is still waiting to upload is reported as finished. An entry that has no record at all is left pending, and nothing will ever resolve it. The fix is to swap the ternary, so payloadCreated gives Pending and its absence gives Successful. Both call sites keep passing the same argument, and only their comments change. This applies only to profile Ids 200 and 260, as before.

Swapping alone would leave queued entries pending for good. So the SessionRecordUploaded path has to find the history entry tied to that record and update it to Successful. That probably means storing or looking up the link between the entry returned by IHistoryDAO.Add and the record id, and the DAO may need an update method. I still need to check how that link is kept. Tests should cover three cases. No upload label gives Successful. A committed record gives Pending. A later upload of that record moves the entry to Successful.